The Autostart app keeps its own copies of the dialog, controls, version and utility code that the Installer also has. It still uses the old Microsoft.Practices.ServiceLocation namespace, and its log identifies it as "TaldaLor.Installer.App". Autostart should use the shared Installer code and the current service locator package, and its log should identify it as Autostart, so the two apps do not drift apart.

Today the Autostart App constructor wires up the unhandled-exception handler and initializes logging. It then gets a logger named "TaldaLor.Installer.App" and writes "TaldaLor Installer version …" using VersionUtil from TaldaLor.Autostart.Utils. That is misleading when Autostart and Installer logs are read side by side. The dialog-management and controls types are moving into TaldaLor.Installer namespaces, so Autostart's usings have to point at TaldaLor.Installer.Utilities and the Installer service namespaces. The service locator import also moves to CommonServiceLocator, and the locator classes need the same update.

There is a naming trap. Once the TaldaLor.Common namespace exists alongside TaldaLor.Installer, a using of Common.Logging inside namespace TaldaLor.Autostart could resolve against TaldaLor.Common instead of the logging library. I qualify those usings with global:: rather than renaming anything. The moved DialogManagement file needs the same treatment. A check should confirm that the log header reads "TaldaLor Autostart version" followed by the production version, and that both apps build against the shared types.